The alternative-dates price colouring in search results uses the price-kind names LowestInRound and Standard, which do not describe the range clearly. The kinds should read as a min/intermediate/max scale so code and docs match, while every price keeps its current colour.

Right now GetPriceColor switches on PriceKind. LowestInRound maps to GlobalConstants.Color.GreenPredictionChart, Intermediate maps to GlobalConstants.Color.Orange, and Standard falls through with default to the literal "#FA6C7D". The summary comment also names Standard. I want the enum to read as a range, Min, Intermediate and Max, so I am renaming LowestInRound to Min and Standard to Max. Intermediate keeps its name.

The colour mapping must not move. Min stays green, Intermediate stays orange, and Max still shares the default branch and returns "#FA6C7D". I am leaving Max as an explicit case label next to default so the three-level intent is visible. The doc comment gets updated to say Max. The PriceKind enum, and wherever prices are sorted into these kinds, probably needs the same rename, and I still need to look for other references. A test should check that each kind maps to the same colour it did before, including an undefined value falling through to default.